The host file carries a long block of using directives for namespaces it no longer references: credential UI, notification UI, auth token, JSON-RPC, named pipe, and the Microsoft configuration, DI and hosting packages. This clutters the file, produces unused-import warnings, and suggests dependencies that are not really there. Only the imports the file actually uses should remain.

At the top of the file, in the Torderel.CalvaNor.Host namespace, there is a mix of imports. Some are for plugin contracts and services: CredentialUiPlugin, NotificationUiPlugin, AuthTokenPlugin, AuthToken, NamedPipe, JsonRpc and NotificationUi. Others are for Microsoft.Extensions.Configuration, DependencyInjection and Hosting. I believe the code in this file now relies only on System, System.Diagnostics.CodeAnalysis, Ipc.Commons, Ui.Commons.Applications and Microsoft.Extensions.Logging. The rest probably stayed behind after the wiring moved elsewhere. Before deleting them, I still need to check the body for extension methods such as AddSingleton or ConfigureServices, and for type names that come from those namespaces. If any of them resolve only through a removed import, the build breaks.

Removing only the directives means no behaviour changes. The alternative of a project-wide cleanup touches too much for this purpose. No test is needed beyond the project compiling cleanly, with no new errors and fewer unused-using warnings.